The nested Creator classes that register wrapper factories for ITopology and IVertex are marked with the old WrapperCreator attribute. The project is moving to the Extension attribute for registering these factories. These types need to follow the same convention so the wrappers are still discovered and created.

In this modeler file, two nested internal Creator classes derive from WrapperCreator<object, Base> and override CreateWrapper. Each is tagged with [WrapperCreator(typeof(ITopology))] or [WrapperCreator(typeof(IVertex))] to say which subject type it handles. The display wrapper for OblaLio.Display.PointPrimitive is moving to [Extension(typeof(...))] as well. So the registration marker is changing across the API. Any Creator left on the old attribute probably falls out of whatever discovery now looks for Extension.

The fix is to swap only the attribute. The subject type argument stays the same, and so do the base class and the CreateWrapper bodies. I am not touching the WrapperCreator<,> base type, because only the attribute is being replaced. I still need to search for other Creator classes on the old attribute and check whether the old attribute type is still used anywhere. A test should check that wrapping an ITopology or IVertex subject still returns the right Base wrapper, and that none comes back null.